The battle tests still carry "J19" journey labels, in the class comment and on the fight test's attribute. Nothing outside the tests explains those labels, so they only add noise. The tests should describe themselves through their names and comments alone, the same way across all test classes.

BattleTests opens with a comment that calls the battle "(J19)". Its one map-to-town fight test, AFightFromTheMapIsWonAndItsRewardExperienceAndNextLocationReachTheTown, is marked with "[Fact] // J19". The label is probably left over from a numbered list of user journeys. The test name already says what the test checks, so the number tells a reader nothing. The other test classes carry the same kind of tags: PlayerTests uses J11 to J16 in comments, and TownTests puts J1_ to J10_ prefixes in method names. I'm clearing all of them together so no stray numbers are left behind.

In this file I only take "(J19)" out of the class comment and the "// J19" off the Fact attribute. No method here has a J prefix, so nothing is renamed and no test discovery or filter changes. The rest of the comment and the test body, including the Random.InitState(19) seed, stay exactly as they are. No new test is needed, because behaviour does not change. It is still worth searching the project for any leftover "J1" to "J19" references.